In the Fortumo payment-response callback, the lambda parameter is already typed `mp.PaymentResponse`, yet the code casts it to the same type and stores it in a second variable. The callback should use its parameter directly, with billing handling unchanged.

Right now the callback passed to `mp.MpUtils.QueryPaymentResponse` takes `(mp.PaymentResponse response)`, checks `response != null`, and then declares `paymentResponse` as an explicit cast of `response` to `mp.PaymentResponse`. The cast can never change anything because the parameter already has that type, so it is only noise. It also leaves two names for one object inside the billing check. This fits the wider tidy-up of redundant casts and dead locals going on elsewhere in the project.

The simplest fix is to name the lambda parameter `paymentResponse` and drop the cast and the extra local. The body below already refers to `paymentResponse`, so nothing else in the callback has to change. I keep the null guard and the check that `billingStatus == mp.MessageStatus.Billed` exactly as they are, so non-billed or null responses still credit nothing. A test only needs to confirm the same behaviour: billed responses still go through the success path, and null or non-billed responses are still ignored.